The footprint code repeats hard-coded values: the "None" dropdown option, the 10000-feature cap on online fetches, and the 4000-character string field length. These should become single named definitions so they cannot drift apart. Separately, longitude normalization compares against the footprint span limit instead of the antimeridian at 180°. Unless that limit happens to equal 180, some longitudes get shifted into the wrong range and footprints near the dateline end up in the wrong place.

The class seeds `FootprintOptions` and the `_selectedFootprint` default with a literal "None". `FetchOnlineFeatures` declares a local `maxFeatures` of 10000 and divides it by `OnlinePageSize` to get the page cap. String fields are created with a bare length of 4000. I want class-level constants for all three and will keep the values at "None", 10000 and 4000, so the page count and schema stay the same. Other files are doing the same cleanup: the imagery count combo now builds its list from its own `noneValue`, and the Raster Analytics layer lookups use `ExploitImage.RasterAnalyticsLayerName`. Any other spots in this file that compare against "None" probably need the new constant too, so that still needs a look.

The real defect is in `NormalizeLongitude`. After `lon %= 360`, it subtracts 360 when `lon > MaxFootprintLonSpanDegrees`. That constant describes how wide a footprint may be, which is a different idea from the ±180 range boundary. Unless it is exactly 180, a longitude just under 180 can be wrapped negative, or one just over 180 can be left unwrapped. The fix is to compare against 180, which matches the existing `< -180` branch.

C#'s `%` keeps the sign of the dividend, so both branches still matter. The boundary values 180 and -180 both stay as they are. A test should check that 190 becomes -170, -190 becomes 170, 180 and -180 are unchanged, and 540 becomes 180. It should also check that values between the span constant and 180 pass through untouched.